Opening the add-docket screen from the wagon list goes wrong. Rail_AddDocketActivity expects the JSON in its "data" extra to hold the wagon under "selectedWagonPacket" and a boolean "atdestination". This caller sends "data" and "AddLocationDockerFlog" instead. The screen should receive the wagon and the false flag under the keys it actually reads.

When a wagon is tapped, this handler looks up selectedWagonPacket in WagonLoadList by e.Id. It then builds a JObject containing the wagon under "data" and a flag "AddLocationDockerFlog" set to false. It passes that object as a string extra named "data" to Rail_AddDocketActivity. The other caller of that activity sends yet another shape, "wagon" and "isEmptyPacket". So each caller and the receiver disagree on the key names, and the docket screen probably ends up finding no wagon and no flag.

I am standardising every caller on one shape: the wagon under "selectedWagonPacket" and a boolean "atdestination". The other caller already moves to this shape and passes true. Here I pass false, which keeps the value the old flag had. The anonymous object uses the variable name directly so that the key is exactly "selectedWagonPacket". The intent extra key "data" does not change. I still need to confirm that Rail_AddDocketActivity parses these exact key names, including the lowercase "atdestination". A test should check that the extra's JSON carries the chosen wagon under "selectedWagonPacket" and "atdestination" as false.